The level manager in the Match3 code uses local variable names that hide what the code does. `timeStep1` and `timeTemp` in the timer tick, `markup` in the shuffle check, `townSum` and `counterList` in drop selection, a bare `L` when spawning, `temp` for lightning, `destroyCell` and `checkMatch1/2` all make the logic harder to read and review. It is easy to misread a tie-break or a weight sum. I want these locals renamed so each one says what it holds. Gameplay must not change in any way: timing, shuffling, drop odds, swap resolution and lightning gain all stay exactly as they are.

This is a readability pass over the level manager, and behaviour must stay identical. Each name I touch is local to one method, so the change is mechanical. Still, I read each method before renaming so the new name matches what the value actually is, not what the old name hinted.

In `timeTickHandler`, `timeStep1` holds the milliseconds since `_lastTime`, and it stays zero while `_pause` is set. `timeTemp` is the time left after subtracting that. I call them `elapsed` and `newTimeLeft`. The order stays the same. The UI gets the new value unless `_complete` is set. The transition check comes next, and `timeLeft` is only assigned after the `_complete` early return. In the destroyer loop, `destroyCell` reads like a verb or a method name, but it is the cell whose `destroyer` flag is set. `destroyerCell` matches that property. In `mixLevel`, `markup` only records whether any cell is `available` or `spawned`, so `hasAvailableCell` states the guard plainly.

The swap resolution needs the most care. `checkMatch1` is reused: when cell1's match list is not strictly longer, it gets overwritten with cell2's list. That is the documented tie rule, where the match through cell2 wins. I rename the pair to `matches1` and `matches2`. I keep the reassignment rather than adding a separate "chosen" variable. A new variable would be tidier, but this pass should not restructure logic. The `moved` check must still use the nullable results from `checkMatch`, before the empty-list fallbacks. The bomb event still fires only for a count above 3.

In drop selection, `counterList` is the per-group item count map, so it becomes `itemCounts`. `townSum` is an unclear name for the sum of `weight` over the filtered list, so it becomes `weightSum`. That sum feeds `UnityEngine.Random.Range(0f, ...)` and the cumulative walk after it. The comment about weights 3 and 1 and the upper-bound case still holds word for word. `spawnItem` builds the drops whose data matches the actor's item group, so `L` becomes `matchingDrops`. In the lightning update, `temp` is the running lightning value. It is rounded to two decimals and pushed through `setLightning` on every bomb with positive lightning, so `newLightning` fits. The rounding and the per-iteration call stay where they are.

Nothing outside these methods refers to the locals, so no callers or fields change. Other classes are getting similar naming cleanups alongside this, probably as part of the same sweep. I should check that none of my new names shadow a field or property in this class. `elapsed`, `weightSum`, `itemCounts` and `newLightning` are worth a quick look, and so is `hasAvailableCell` against the `available` property.

For verification, behaviour is the contract, and that is what tests should pin down. A paused tick should leave `timeLeft` unchanged. On a tie in match counts during a swap, cell2 should be the source cell. Drop selection with fixed weights and a seeded random should pick the same items as before. Adding lightning from several bombs should give the same rounded total. `mixLevel` should still return early when no cell is available or spawned, or when `drop` is empty. The project should also compile cleanly, which catches any missed occurrence of an old name.